The digest authentication step in the passive WCF client always reports success, even when the service returns no result. It also logs ServiceInfo details based on the ticket object rather than the authentication response. The result should reflect whether digest authentication actually produced a response, and the version log should read the response's own ServiceInfo.

Right now, after calling client.DigestAuthentication, the code checks ticket and ticket.ServiceInfo before logging, but it then dereferences digestAuthDC.ServiceInfo.ServiceVersion. If the service returns null, or returns a response without ServiceInfo, while the ticket does have ServiceInfo, the log line throws. The catch block then handles that exception, which hides the real outcome. The method also ends with an unconditional return true, so a null response still counts as success.

I'll make the guard check digestAuthDC and digestAuthDC.ServiceInfo, the object that is actually logged. The method will return digestAuthDC != null, so success depends on the response. One edge case: digestAuthDC is set inside a block, so if that block is skipped the value may stay null and the method now returns false. I still need to check where it is declared and what it starts as. Callers that relied on the old always-true result also need a look. A test should cover a null response returning false without an exception, and a non-null response with null ServiceInfo returning true.